Several Material controls can't be used at the moment. The compiled themes behind Badge, Card, ColorZone, ContentExpandControl, CircleClockPickerCell and Clock are stubs that throw NotImplementedException as soon as they are built. Placing any of these in a window with the Material theme applied fails or shows nothing. Each control should pick up its type theme and render its content the way the rest of the library does. Cards and colour zones need their surface brush and depth, badges need the secondary colour, and the expander needs to clip what it holds.

Today the theme builders in ComboBoxThemes, XamlClosure_1, _2 and _3, are stubs whose Build_1 and Build_3 throw NotImplementedException. Anything that resolves a theme from them fails. The button themes are the only place that builds a ControlTheme by hand. They create the theme, push it as parent, add the brush and depth setters, and add a Template setter wrapping DeferredTemplate. Their template builds a root Border, template-binds Background, BorderBrush, BorderThickness, CornerRadius and ShadowAssist.ShadowDepth onto it, and fills it with a Panel holding the hover layer, the pressed feedback and a ContentPresenter that ContentPart builds. ContentPart is nested inside the button closure.

Badge, Card and ColorZone all need the same shape: a Border with the control's surface and depth, wrapping a content presenter. Copying the button's binding block into each new template would give several copies of five TemplateBound calls that can drift apart. So I'm lifting the pieces into the shared partial class that already holds DeferredTemplate, NewPart and TemplateBound. SurfacePart creates the named Border and binds the five surface properties. ContentPart moves out of the button closure with its bindings unchanged, and becomes private. TemplatedTheme creates a ControlTheme for a target type and adds the deferred Template setter, pushing the theme as parent while the template is wrapped and popping it afterwards. The button theme then calls TemplatedTheme and SurfacePart instead of its inline code, and its own ContentPart goes away. The button keeps its PART_ButtonRootBorder name, so any styles that look that part up by name still match.

One ordering detail to watch: the Template setter now goes in first rather than after the other setters. A ControlTheme's setters don't depend on their order, so this should be harmless. The button theme also still pushes itself as parent after TemplatedTheme returns. That is fine because TemplatedTheme pops what it pushes.

The clock and picker-cell themes probably need values that aren't plain surface bindings: resources bound dynamically onto template parts, and at least one value resolved once at build time. I'm adding BindDynamicResource and StaticResource next to the existing resource helpers. Each sets context.ProvideTargetProperty before calling the markup extension's ProvideValue and clears it afterwards, so the extension knows which property it is serving and the context doesn't carry a stale target into the next call. StaticResource returns a nullable object because a lookup may produce nothing the caller can use. Callers have to handle that.

In ComboBoxThemes, a shared surface template and a BuildSurfaceTheme helper take the background and foreground resource keys. Badge layers its corner radius, padding, font size, minimum width and centred content on top of that. Card and ColorZone use the same template under the PART_RootBorder name. ContentExpandControl, CircleClockPickerCell and Clock get their own templates built from the same parts.

A headless test should put each of these controls into a window under a Material theme. It should check that each one's text is effectively visible, that the card's root border ends up with a non-default BoxShadow from the depth binding, that the zone's root border is painted with MaterialPrimaryMidBrush, that the badge's background is MaterialSecondaryMidBrush, and that the expander's PART_ContentPresenter clips to bounds. Together these show the themes are found by type and that the template bindings actually carry the values through.